Several device operations in this form leave the serial/IO stream open when they bail out early. Examples: DCC channel calibration when a device query fails or the user cancels the second-stage dialog. Firmware update when the version can't be read, the connection fails, or switching to loader mode fails. Writing current values when the temp data file is missing or a write errors. Because the port stays open, the next exchange can fail until the program restarts. Every early exit should release the port, and the temp file reader too where one is open.

Each of these handlers opens IoStream, runs a sequence of device exchanges, and closes the stream only on the success path at the end. The early exits simply return. In the calibration routine, a failed AnalAnswer on either the first read or the ReadRawCurVal read returns without closing. After the stage-two dialog, a non-OK DialogResult returns before the IoStream.Close() that follows it. The firmware path returns without closing when Smart.Version is empty, when connecting fails, and when the "Перевод в лоадер" answer is bad. The write-current-values path returns without closing when "~temp_prw.txt" is missing. When a write fails inside the nested loops it returns with both the StreamReader and the port open, and an existing comment says exactly that.

One option is to restructure each method around try/finally. That would reindent long methods full of UI calls and MessageBoxes, and it would risk closing the stream at points where later code still expects it open. Adding an explicit close at each early return is narrower and matches how the rest of the project handles this. Sibling forms are getting the same treatment: IoStream.Close() before returns after CRC and length checks. So I'm staying consistent with that. For the calibration dialog, I move the close above the DialogResult check so both outcomes release the port.

Edge cases: on a failed write, str has to be closed as well as the port. The misleading comment about leaving things open goes away. I shouldn't add a close anywhere the stream may not have been opened yet. I still need to check that each of these early returns comes after the open, and probably whether IoStream.Close() tolerates being called on an already-closed stream.

A test should drive each failure branch with a stubbed device and confirm the port is closed afterwards. Those branches are: a bad answer, an empty version, a failed connect, loader-mode refusal, a missing temp file, a write error, and a cancelled stage-two dialog. A second operation started right after each failure should open the port without error.